A comment above the line that registers the Gaussian RBW noise table in the hardware capability table still begins with an internal tracking tag, "EBM-2009-023". The tag means nothing to anyone now reading the code. The comment should explain the sorted-list choice without the stale reference, and behavior must not change.

The code adds "HwGaussianRbwNoiseTable" to m_macMeas.HwCapabilityTable as a new SortedList built from the Hashtable stored under NameStrings.RbwGaussianNoiseBwFactor in platformDatabase. The comment above it explains why: lookup of the RBW Gauss NBW factor moved from a Hashtable to a sorted list. That explanation is still useful to keep. The leading "EBM-2009-023" tag is not. It is an opaque reference that a reader cannot resolve from the code.

I'll drop only the tag and keep the rest of the sentence word for word. Rewriting the comment further gains nothing. Deleting it would lose the reason the table is sorted. This is a comment-only edit, so the compiled output is unchanged, and no other statement or file needs touching. No test is needed beyond confirming the project still builds. Other similar tags elsewhere in the file probably deserve a look, but they are not part of this edit.